In the demo app, asking for the DRL reader risk parameters crashes when the index typed in is not a valid byte, for example non-numeric text or a number out of range. The app should instead report an invalid value in the output box and not call the device.

Right now the handler passes Convert.ToByte(inputNumber) straight into device_getDrlReaderRiskPara. Convert.ToByte reads the text as a decimal number, so "01" works and becomes index 1. Text that is not a number, or a value outside the byte range, makes it throw. Nothing in this path catches that, so one mistyped index brings down the demo. I'll do the conversion first, in a try block, and store the result in a local drlIndex. If it throws, I write "Invalid value specified." to tbOutput and return before any device call. A bare catch is fine because every failure gets the same message.

I'm leaving the decimal parsing as it is, and the comment already says it is decimal, so hex input like "0A" will be rejected rather than read. A test should check that "01" still reaches the device as index 1. It should also check that "abc" and "256" print the invalid message and never call the controller. The success and failure output after the call stays as it is.